The method that loads and decrypts a SecureXDocument uses terse local names: "dk" for the decryptor in both the 1.8.0 and 1.7.x read paths, and "rValue" for the document it returns. These names say little about what they hold. That makes the method harder to read and review, especially with two near-identical fallback branches. I want descriptive local names throughout this method, with no change in behaviour, output or logging, so the code is easier to maintain.

The load routine tries the 1.8.0 format first. It builds a Decryptor with EncryptionAlgorithm.Rijndael, prepares a key from the stored master key string, and decrypts the contents into a MemoryStream. If that fails, it logs and falls back to the 1.7.x format with a second Decryptor and a differently derived key. Both branches call the local "dk", which reads like an abbreviation for a key rather than the object that does the decrypting. At the end, an XmlDocument is loaded from the stream and copied into a new SecureXDocument through its writer, and that object is returned under the name "rValue", which only says it is a return value.

I'm renaming "dk" to "decryptor" in both branches and "rValue" to "secureDocument". I'm not folding the two decrypt branches into a shared helper, even though they clearly repeat each other. Their key derivation differs, and a refactor would carry a real risk of changing how either format is read. A rename keeps the scope limited to readability. Each "dk" sits in its own block, so naming both "decryptor" causes no clash. The name "decryptor" also does not shadow any type name, because the type is "Decryptor" with a capital letter. Every use inside each block has to be renamed together, including the Decrypt calls and the writer creation and return.

Nothing else should change: log messages, the XmlResolver setting, stream handling and the returned type all stay as they are. Callers are probably unaffected because these are locals. Any existing tests that load files in both the 1.8.0 and 1.7.x formats should still produce the same document content. A simple load round-trip test for each format is the check I'd want to confirm the behaviour is unchanged.